When an RPSv6 backup is restored into an existing RPSv7 environment, the installation log reports that passwords, secrets and certificates were migrated from the database and the DAT files. Nothing is actually migrated: both versions encrypt with the same program key, and the DAT files keep certificates as the panel data holds them. The log therefore records a migration that never happened, which misleads anyone reading it during support or an audit. The restore should no longer claim this migration, and it should otherwise behave exactly as it does now, including the prompt about operator password changes.

In the RPSv6-to-RPSv7 restore path, after the restore finishes, the code writes SECRET_MIGRATION_FROM_DB_DAT_STARTED to the installation log. It then calls MigratePasswordAndCertificatesFromDB and MigratePasswordAndCertificatesFromDat. Both always return true and set migrationStatus to an empty string, so the failure branches never run. What does get logged each time is an empty status joined with SECRET_MIGRATED_COMPLETED and CERTIFICATE_MIGRATED_COMPLETED. The whole step is wrapped in a try/catch that logs PASSWORD_CERTIFICATE_MIGRATION_ERROR and rethrows with "throw ex". Per the existing comment, the outer handler then logs the same message a second time.

The step exists only in name. The doc comments on the two methods say why: the database secrets are encrypted with CCrypt's key, which is the same in both versions, and the DAT certificates need no conversion. The only thing this code produces is the log lines, and those state something false.

I could keep the hooks and stop the logging, or give them real work. But nothing needs converting, and a hook that returns true unconditionally only invites the same false reporting again. So I'll remove the try/catch block and both private methods outright. Dropping the catch also removes the "throw ex" rethrow and its duplicate logging, which could never fire anyway.

What has to stay the same is the code that follows: the confirmation dialog built from IDS_OPER_CHANGE_PWD_REQUEST_NEXT_RPS_LOGIN, checked with ValidationRules.CHANGE_PASSWORD, still runs right after the restore. The resource strings SECRET_MIGRATION_FROM_DB_DAT_STARTED, SECRET_MIGRATION_FROM_DB_DAT_FAILED, SECRET_MIGRATED_COMPLETED, CERTIFICATE_MIGRATION_FROM_DAT_FAILED, CERTIFICATE_MIGRATED_COMPLETED and PASSWORD_CERTIFICATE_MIGRATION_ERROR probably become unused. I still need to check for other references before removing them. A test of the restore into an existing RPSv7 environment should confirm three things: the installation log has no migration start or completion lines, the change-password prompt still appears, and restored operator passwords and certificates still decrypt and work as before.